When an edition has no stored base revision, the revision operation looks up the parent of the first revision but then throws the answer away. The left side stays empty and the comparison runs against nothing. The parent should be used as the base revision.

Right now, if `firstEdition.BaseRevision` is empty, there is a `FirstRevision`, and `info.VCConnection` is set, the code asks the connection for that revision's parent. If the lookup fails, the whole operation returns null. If it succeeds, `leftRevision` stays null or empty. The existing comment even says the lookup only checks reachability. So the one case where we can work out a real base still ends up with no left revision. That is probably why diffs for editions without a stored base come out wrong.

The fix is to assign `result.Value` to `leftRevision` once the lookup succeeds. I'll also rewrite the comment so it says the parent is now the base. Failure handling stays as it is and still returns null. When `BaseRevision` is already set, or `FirstRevision` is empty, or there is no connection, the lookup is skipped and nothing changes. A test should cover an edition with no base, a known first revision and a connection that returns a parent, and check that the left revision equals that parent. A second test should check that a failed lookup still returns null.